The launcher now ships under the new brand, "Domínios de Velravia". Existing installs still show the old "Lornelio" name and publisher in Windows' installed-programs list. On startup, the launcher should bring that uninstall entry in line with the new name and publisher "Velravia". It should do this only once, so later changes to the entry are not overwritten on every launch.

The brand migration is not yet called from the app's OnStartup with "Domínios de Velravia". The existing test in this file covers the shortcut part: a file copied to a new .lnk path, with the new name's contents checked. That migration probably does not touch the per-user uninstall key under HKCU Software\Microsoft\Windows\CurrentVersion\Uninstall\Lornelio. The key still carries the old DisplayName, so I need the migration to rewrite DisplayName to the game name and set Publisher to "Velravia". It should use the same Run(gameName) entry point, not a separate call site. I also need it to record that it has run, so a second launch leaves the key alone. How it records that still needs a look in BrandMigration.

The test should pin down both behaviours. First it creates the key with DisplayName "Lornelio" and calls Run, then asserts the new DisplayName and Publisher. Next it sets Publisher back to "Lornelio" by hand and calls Run again, then asserts the value survived, which proves the migration ran once only. The test writes to the real HKCU, so it needs a finally block that calls DeleteSubKeyTree with throwOnMissing false to clean up. I'll add the Microsoft.Win32 using.